The main form in Cis500 changes size at the wrong moments. Each page sets its own form size in its Layout handler. Layout events also fire on pages that are hidden, for example while data loads, while controls are populated, or when another page is being shown. A hidden page can therefore resize the form to its own dimensions, and the form ends up sized for a page the user is not looking at. The form should take the size of the page that is actually displayed and keep it, whatever layout passes happen on the pages behind it.

Today the Layout handlers for Installation, Info and RezeptID call SizeMe(910, 695) unconditionally. The Dosierung handler calls setKurzBezeichnerDaten and then SizeMe(960, 670). Wahlzuordnung_Layout works out the machine type and WahlTyp, sets one of the five topos flags, and calls SizeMe with a size that depends on the branch. Every one of these handlers runs on each layout pass of its page. WinForms raises Layout on a hidden container as well, for instance when children are added or a property changes during data loading. The form size then becomes whichever page happened to lay out last, not the one on screen.

The cleanest fix is to keep the handlers and make the resize conditional on the page being visible. I don't want to move the SizeMe calls into a page-switch routine. Wahlzuordnung's size depends on logic that lives only inside its Layout handler, reading SondereinstellungenF, Variante and the ini file. Duplicating that would be fragile. Gating the SizeMe calls keeps the rest of the handler intact. WahlTyp is still recomputed on every pass, and the topos flags are still set, so the work other code may rely on keeps running even while the page is hidden.

The shared handler for Installation, Info and RezeptID has no single control to check. There I use sender.Visible. sender is typed Object, so this is a late-bound call, which probably requires Option Strict to be off in this file. That needs confirming, or I cast to Control instead. For Dosierung and Wahlzuordnung I test the named page directly. The handler-level check for Dosierung leaves setKurzBezeichnerDaten running unconditionally, which matters because its comment says it guards against data being overwritten during dosing.

I need to be careful about what Visible means. On a TabPage-style control, Visible reports false if any parent is hidden, not only the page itself. That is the behaviour I want. The exception is when the form is not shown yet. In that case the first page might never size the form. Whether these pages get a Layout pass after they become visible needs a look, since showing a control normally triggers one. The MT_HPE branch with an empty Variante already calls no SizeMe and hides all five controls, and it stays that way. I update the summary comment on Wahlzuordnung_Layout so it says the size only changes while the page is shown.

Other Layout handlers in the file that call SizeMe probably need the same guard, along with any page-switching code that assumes the last Layout set the size. I should search for every SizeMe call before finishing.

A test, likely manual given the form-driven design, should switch between Installation, Dosierung and Wahlzuordnung. For each, it checks that the form takes exactly the size that page's handler prescribes: 910×695, 960×670, and the branch-specific Wahlzuordnung size. It should also trigger a data load while another page is shown and confirm that the form size does not change. For Wahlzuordnung, it should also verify that WahlTyp and the visible assignment control are still set correctly when the page is first opened after being hidden.